The quick wind-up offset of 0.167 s is written as a bare literal in two places, in the triple slash and in the lunge. Nothing ties the two together, so retuning one can silently break the other. The triple slash's end-slash routing also spells out the lunge's short wind-up state name by hand. That string can drift from what the lunge itself uses. I want both values to come from a single shared definition so the moves stay in agreement.

Right now TripleSlash calls QuickWindUp with anticSeconds.Value - 0.167f. Lunge does the same subtraction with .167f. The Lunge comment says the quick wind-up is 0.167 s shorter than the held one. The number itself is typed twice. EditEndSlash goes further: both its Roll("LUNGE", ...) entries target "Slash Lunge Antic" as a literal. The routing inside Route.Start rolls there, and so does the routing inside Route.After. If Lunge ever renames or reorders its states, the route would quietly point at the wrong state or at one that does not exist.

I plan to replace the offset in both moves with Block.QuickBy. That probably means adding it to Block if it is not there yet, with the value kept at 0.167f so nothing plays differently. I also plan to have Lunge expose its short antic state name as Lunge.ShortAntic and use that in both LUNGE rolls. I considered a private constant in TripleSlash, but it would only move the duplication around. Having the owner of the state publish its name keeps one place to change.

Behaviour should come out identical. The weights, step counts and the "Ride Antic" targets stay as they are. ShortAntic has to be exactly "Slash Lunge Antic", or resolve to the state Lunge actually builds. Other moves that route into the lunge by string probably need the same treatment and still need a look. A test should pin that Block.QuickBy equals 0.167f. It should also check that ShortAntic names a state that exists after Lunge edits the FSM, and that the end-slash LUNGE branches resolve to it.